When the selected volume changes while a defrag analysis or a defrag is still running, the old background worker is cancelled, but it keeps going to the end. It then writes its WMI results into the shared data container and raises its completion event. By then that container holds the new list item and disk, so the stale results land on the wrong volume and the list is told the wrong volume finished. A cancelled or replaced run should quietly drop its results and raise nothing. Only the current run should update the container and notify listeners.

Right now, switching selection calls CancelAsync on _defragWorker and _analysisWorker and then nulls the fields. The DoWork handlers never check for cancellation. AnalysisBackgroundWorker_DoWork calls DefragAnalysis and then writes Analysis and DefragRecommended into the data container. The defrag handler does the same with Defrag. Both set e.Result to the container. The completed handlers stop WorkingTimer and raise the event with no check at all. The comment before `_defragWorker = null` already admits the flaw: a cancelled worker can still finish and raise Defragmented against a container that now holds the new item and disk.

The WMI calls block, so I can't interrupt them partway through. What I can do is check CancellationPending right after DefragAnalysis or Defrag returns. If it is set, I set e.Cancel and return before touching the container. That keeps stale values out of the shared object. Even with that check, a cancel could arrive during the catch path, or after my check but before the worker finishes. So I also set e.Cancel from CancellationPending at the end of DoWork. RunWorkerCompleted then sees e.Cancelled.

Checking e.Cancelled alone is not enough in the completed handlers. A worker could finish just before CancelAsync is called, yet its completed event is dispatched after a new worker has been assigned. So each handler also compares sender against the current field, _analysisWorker or _defragWorker, and returns early if they differ. That also covers a worker that was replaced without ever being cancelled. Returning before WorkingTimer.Stop matters because the timer is shared: a stale worker must not stop the progress ticks for the run that replaced it. The comments next to the null assignment and in the analysis catch block need to say that cancelled runs discard their results and raise no event.

Tests should start an analysis and then change selection while the WMI call is blocked. After the first call returns, the container should keep the new item's values, no Analysis or Defrag event should fire for the old run, and the timer should keep running. A normal uncancelled run should still set the results and fire exactly once, including when WMI throws.